The directory-search class in the common directory services code reads poorly and is hard to maintain. Several spots hold a result in a throwaway local only to return it on the next line. Locals have vague or misleading names: a search result is called `resEnt1`, a `DirectoryItem` is called `directoryEntry`, and one list has a non-English name. The public `FindAll` overload also misspells its first-name parameter as `fistNameSearchLogic`, and callers see that name. These should be tidied so the code says what it means, with no change in behaviour.

This class wraps a directory searcher. `GetUsersAndGroupsData` calls `GetUsersAndGroupsImpl(filter)`, stores the result in a local `rList`, and returns it. `GetUserAndGroups` does the same, then projects each item into "SAMAccountName (Name)" and adds the strings to a new list. The implementation method runs `base.FindAll()`, loops over the results with a variable named `resEnt1`, and turns each into a `DirectoryItem` through `CreateDirectoryItem`. That helper also calls its working variable `directoryEntry`. None of this is wrong at runtime. It is simply harder to read than it should be.

The names are the main problem. `directoryEntry` is the worst of them, because in System.DirectoryServices code a reader will assume a `DirectoryEntry` instance. Here it holds our own `DirectoryItem`. I'll rename it to `directoryItem` in both places, and rename `resEnt1` to `searchResult`, including the helper's parameter.

In the group-expansion loop, `listaGrupa` holds what `GetGroupsForGroupID(groupName)` returns. Those are the groups that the current group belongs to, so `parentGroups` says what the list is. The loop body still iterates it and adds members not already in `returnList`, exactly as now.

For the two `GetUsersAndGroups*` wrappers, I'll return the implementation's result directly and chain the `Select` onto the call. I considered going further in `GetUserAndGroups` and replacing the pre-allocated `returnList` plus `AddRange` with a single `ToList()`. It would be equivalent, but I'm keeping the existing shape so the edit stays purely cosmetic. The format string and the order of items must not move.

The parameter typo in `FindAll(string commonName, string surName, ObjectNameComparisonType fistNameSearchLogic, ...)` needs more care than a local rename, because parameter names are part of a public method's contract. The compiled signature is unchanged, so positional callers are unaffected. Any caller that passes `fistNameSearchLogic:` as a named argument would stop compiling, though. I still need to search the solution for such uses before renaming to `firstNameSearchLogic`. The value is still forwarded to `CreateSearchFilter` in the same position, and the method still saves `this.Filter`, swaps in the built filter, runs the search, and restores the old filter.

This belongs to a wider naming sweep across the common library. In the OS-info class, the `ProcessorArcitecture` property is being corrected to `ProcessorArchitecture`, and a redundant `myPropertyData` alias is dropped in favour of `item`. In the authentication class, a needless cast to `IAuthenticationProvider` is going away. The property rename is a public break, so every reference to it has to move with it. The compiler will flag any that are missed.

Since behaviour should be identical, the tests should pin that down rather than anything new. `GetUserAndGroups` should produce entries in the form "SAMAccountName (Name)" in the same order as `GetUsersAndGroupsData`. `CreateDirectoryItem` should still map `name`, `samaccountname`, `objectsid`, `distinguishedname` and `samaccounttype` case-insensitively, and should still fill `Domain` from `GetDomainFriendlyName`. The four-argument `FindAll` should leave `Filter` as it found it. A build of the whole solution is the real check for the parameter and property renames.